The same routine for winding the circular handler is copied into two puzzle test classes under different names. Both copies click each time the handler's pill points down, until it reports complete. Tests for the generators and the gramophone should share one copy, so any fix to the timing lands everywhere at once.

Today PuzzlesLateTests has a private TurnTheHandler and PuzzlesMiddleTests has a private Wind. Both bodies are identical. Each finds the single CirclularHandler in the scene and takes its pill's transform. It then loops until PuzzleComplete. Each pass waits for the pill's x euler angle to drop below 70, waits for it to come back into the 70 to 90 band, taps Mouse0, and steps once after the loop. The duplication invites drift, and a third copy would likely appear for the next puzzle that uses the handler.

Both classes derive from GameTest, so I'm moving the routine there as a protected static method and calling it from the four existing call sites. In GameTest, Object would be ambiguous with System, so I qualify it as UnityEngine.Object and add System.Linq for Single. Behaviour must stay exactly the same: same thresholds, same 5-second timeouts, same trailing step. The existing generator and gramophone tests, run unchanged, are the check.